The port list in the RK512 comm server's port settings offers the machine's serial ports and a single simulator entry. There is no way to choose a simulated FlexiLink setup. Users need that choice so they can exercise FlexiLink station behaviour without any hardware attached.

Right now the PortSettingsControl constructor fills _port with SerialPort.GetPortNames(), then adds RK512CommServer.SimulatorPortName. Anything that isn't a real COM port has to come from a well-known name constant on RK512CommServer. A FlexiLink simulator therefore needs its own name in this combo. The smallest change is to add RK512CommServer.SimulatorFlexiLinkPortName to the same concatenated array, so it appears right after the plain simulator entry. I considered a separate checkbox or mode switch, but that would break the pattern where the selected port name alone decides the backend.

The constant and the server-side handling still need to exist. RK512CommServer has to recognise the new name and start a simulator that reports FlexiLink data, probably feeding the FlexiLink fields in the station status. I also need to check that saving and restoring the chosen port keeps the new name. A test should confirm that both simulator names appear in the port list and that choosing the FlexiLink one starts the FlexiLink simulator, not the plain one.